The tests in this class are meant to check behaviour a user can see, such as the splash screen loading saved controller mappings. One test instead checks how the container wires up its services, which ties the suite to wiring details. That test should go.

MainContainerSharesOneControllerServiceAndOneSignIn builds the full container through Bootstrapper.InitializeContainer, passing a Stik, thumbstick choices, sizes, a Vector2, a TimeSpan, a FileLogger under _folder and a FullVersionWebService. It then asserts that IJoystixProService resolves to JoystixProService and that it, IAuthenticationService and IMetricService each come back as the same instance on repeated resolves. It also asserts that IWebService is the instance passed in. These are statements about registration lifetimes rather than about what the app does. They probably break whenever the bootstrapper's signature or lifetimes are reorganised, even when behaviour does not change. The neighbouring tests, such as SplashLoadsTheControllerMappingsTheAdvancedViewSaved, exercise real flows through the serializer.

I am removing the test outright rather than rewriting it, because a looser version would still only pin container layout. After removal, some usings (Bootstrapper, FullVersionWebService, FileLogger, TimeSpan, Vector2) may be left unused in this file. That needs a look. _folder is probably still used by the remaining tests, so the TempFolderTests setup stays.